The operate panels send their game packets through named event and message ids on the socket manager, but those ids do not exist, so the panels cannot build. Reconnecting also breaks packet reading: a partly received packet from the old link is kept and joined to the first bytes of the new one. Finally, the lobby's event hub never learns of received socket data. I want the panels to build, every new connection to start reading cleanly, and the hub to be told of receives.

Today, when the manager connects again, it closes the old socket and resets LifeLastTime. It then sets m_eSocketReceiveEventHandler to ReceiveHandler.Handle, which buffers bytes on the socket thread for Update to parse later through GetCmd. Nothing empties that buffer. A half packet left from the dropped link is still there when the new session's bytes arrive, so the framing of the new session goes wrong from its first packet. I will clear ReceiveHandler right after the close and before the new handler is hooked up. Clearing inside the close path would also drop data on paths that are not reconnects, which I don't want. It is worth checking whether the old socket thread can still call Handle after CloseSoket returns.

For the dispatcher, I will chain EventDispatcher.EventReceiveCallback with += after the plain assignment. Because the assignment resets the delegate on each connect, repeated reconnects do not stack the callback. That callback runs on the socket thread, so its handlers do too, and their subscribers need a look. The panels expect SocketManage.Constants with an event enum for the game main id, CmdFrame.MDM_GF_GAME, and a message enum for the cang-card and operate-card subs from CmdSUB. I will give the enum members those exact values rather than new numbers. Tests should cover these: a reconnect with a buffered half packet parses the next packet correctly, the enum values equal the CmdFrame/CmdSUB ids, and one receive reaches the dispatcher once after several reconnects.